KeyValueStoreSetting<T> keeps a private copy of the value that it never uses as a source of truth, since every read goes back to the store. This dead state adds clutter and could mislead readers into thinking the value is cached. It should hold no redundant copy, and get and set should behave exactly as before.

The getter currently calls _store.Restore(_propertyName, _defaultValue), writes the result into _value, and returns it. The setter compares the incoming value against Value, which re-reads the store, then assigns _value and backs up _value. Nothing ever reads _value except right after it is written. So the field works as a pass-through, not a cache. Keeping it suggests memoization that does not exist. It also leaves a stale copy that could drift if the store is changed by another path.

I'll drop the field. The getter will return the restored value directly, and the setter will pass the incoming value straight to Backup. The early-return when Equals(Value, value) stays as it is, so a redundant write is still skipped after a fresh read. I'm not adding a real cache, because that would change behavior when the store is modified externally. A test should pin down that a Backup through one setting is visible on the next Get. It should also check that setting an equal value does not call Backup.